On Mono, the taskbar notifier popup repaints slowly and costs CPU on every paint. Its skin and close-box images are probably palette-indexed, and libgdiplus converts an indexed bitmap again each time it is drawn. The popup should paint cheaply, with the same appearance as before.

Right now the TaskbarNotifier constructor stores the caller's skin and closeBox bitmaps as they are. It assigns the skin straight to BackgroundImage and sizes the client area from skin.Size. Under libgdiplus, drawing an indexed-format bitmap converts it to 32-bit on every paint. So each repaint of the background and the close box redoes that work. The fix is to make one 32-bit copy of each bitmap at construction, with new Bitmap(...), and to draw from those copies. BackgroundImage then points at the copy as well. I could keep the originals and convert them inside the paint handlers. That would move the cost without removing it, so I convert once here.

ClientSize can still come from skin.Size, because the copy has the same dimensions. The copies belong to the notifier, so they probably need disposing along with the form; I should check the dispose path. The caller keeps ownership of its own bitmaps. A test should check that the stored bitmaps are not indexed (they are 32-bit), and that the size and title band stay the same.